The item grade enum's members go by many inconsistent names across the UI code: IVG_NORMAL, 普通, NORMAL, NONE, GradeNone, e_ItemGrade_Normal, G1_Green, e_ItemGrade_WP and others. Each grade should have one readable rarity name, Common through GodRarePlus, so the code is easier to follow and keep consistent.

In ResultWindow, the money reward and the default for AddReward both use IVG_NORMAL. That is the lowest grade, the one that gets the plain name colour and no rarity icon. Other files write the same value as NORMAL, 普通, GradeNone or e_ItemGrade_Normal. Some of those may only be aliases, but they make comparisons like Grade > Common hard to check. So I'm collapsing the names onto one rarity scheme and renaming here to e_ItemGrade.Common, including the XML doc comment. I'm renaming rather than adding aliases so the duplicates really go away.

The risky part is that some old names may not have pointed at the lowest grade. NONE and GradeNone in particular could have been a separate "no grade" value. Those call sites now use Common, which could change which frame or colour is drawn, so they need a look. itemGradeColor looks up a table and throws KeyNotFoundException on a missing key, so the table has to cover Common. A test should check that the money reward and non-equipment rewards still get Common's colour and no rarity icon.